The extension methods that turn the shared polyline and marker models into HERE iOS map objects are harder to read than they need to be. One uses a vague local name for the polyline it builds, and the other keeps a throwaway variable for the icon image. Tidy both so their intent is obvious at a glance, with no change in behaviour.

ToPolyline builds an NMAMapPolyline from the line's converted coordinates, then sets LineColor and LineWidth on it and returns it. The local holding it is called obj, which says nothing about what it is. I'll rename it polyline so each assignment reads as what it is doing. The width cast through uint stays exactly as it is. The comment says a negative width wraps to a very large value, and that note stays untouched, because this is only a readability pass and not a behaviour fix.

In ToMapMarker, the icon is converted with ToImage into a local image that is used once and then assigned to marker.Icon. I'll assign the result of ToImage straight to the property, dropping the extra variable. Evaluation order is unchanged, since ToImage is still called after the marker is created. The bottom-centre anchor call and its comment are kept.

Nothing outside these two private methods refers to these locals, so no other code needs touching. Any existing tests covering colour, width, icon and anchor should pass unchanged.